Several local variable names in the challenge request popup mislead readers. A `BattleGrade` built from a battle point value is named as if it were the raw battle points (`userBp`, `user2Bp`). The GameObject instantiated as a message box is called `parent`, though it is the child that gets destroyed. The same kind of misnaming shows up in other UI scripts, such as instantiated objects called `prefab` and vague `tRes`/`tColor` temporaries. These names should say what the values actually are. Behaviour must stay exactly the same. This is a readability cleanup to make the UI code easier to maintain.

In the popup's setup code, I build a `BattleGrade` from `Me.battlePoint` and another from `bp`. I only use each one to get `ToGradeSprite()` and `ToLevelSprite()` for `user1P` and `user2P`. The current names, `userBp` and `user2Bp`, make it read as though the battle point number is being passed around, not a grade object. The first name also breaks the 1P/2P pattern that the surrounding UI fields use. I'll call them `user1Grade` and `user2Grade`, which matches both the type and the `user1P`/`user2P` fields they feed.

In `OpenMessageBox`, `NGUITools.AddChild(gameObject, prefab)` returns the newly created child instance. Naming it `parent` is backwards, and it becomes actively confusing at the `Destroy(parent)` calls, which look like they tear down the container. I'll rename it `boxObject`. There are three places to update: the `GetComponent<UIMessageBox>()` lookup, the `Destroy` inside the `OpenBox` callback lambda, and the `Destroy` in the fallback branch when no `UIMessageBox` is found. The lambda captures the variable, so I have to rename it there too, or the code won't compile. A half-done rename is the only real risk here.

I'm applying the same naming in the related scripts so the project reads consistently. In the loading screen, `prefab` becomes `loadingObject`. The component in the account screen becomes `selectCountry`. The link note's `tColor`/`tColor2` become `from`/`to`, and `tRes` becomes `allLinksDecided`. In the festival callback I use plain `error`/`data`. That last one needs a look to make sure it doesn't shadow any enclosing lambda parameters, since C# rejects that. Nothing here changes logic, so no new test is warranted. A compile pass plus a quick manual check that the challenge popup shows both grades and that message boxes still close is enough.